There is no end-to-end check that adding an account from the accounting menu actually works. A user should be able to open "Add account", enter main account 11, see its name and the next free number filled in, enter Arabic and English names, press OK, and have the account saved with its window closed. Without such a check, regressions in this everyday path go unnoticed.

The existing tests in this class drive accounting screens through AccountingMenu and UiThread. The one just before this point checks that the chart's btnSave stays disabled and that no MessageBoxPopUp opens. Nothing yet covers the pgAddAccount page from start to finish. That flow has several steps that can break on their own. Typing a main account number and leaving the field should look up the main account by number, probably through ACC_MAIN#ALL. That lookup should fill txtAccMainName and suggest the next number in txtAccNum. OK should then save and close the floating window.

I'll add a Fact that uses the existing TypeThenLeave helper, since the lookups fire when focus leaves a field. The test fills 11, then both names, then clicks btnOK. It checks the looked-up name and the suggested number together, expecting "Cash 1", which depends on the seeded data. It then asserts that page.Result is true and that no window in page.FloatingWinHst stays open. Those assertions run on the UI thread. No production code needs to change.